Building generation picks a random building type and topper type through a needless round-trip cast via byte. The same kind of clutter, including unused locals and redundant casts or comparisons, turns up elsewhere. The code should read cleanly while world generation behaves exactly as before.

In buildBuildings, each of buildingType and topperType comes from indexing its array (buildingTypes or topperTypes) with r.Next. The result is then cast to byte and back to BlockType. The arrays probably already hold BlockType values, so the double cast adds noise and no meaning. It could only matter if BlockType's underlying type is wider than byte and some member lies outside 0 to 255, where the byte step would truncate. I still need to check the enum's declaration before relying on that. The plan is to index the arrays directly and let var take the element type. The alternative of keeping a single explicit cast would still suggest a conversion where none is needed.

The same cleanup is planned across the other files: drop the unused Constants.Offsets.Length locals, drop casts to double and float and enum casts through byte, and simplify the `== true` checks and ternaries. The calls to r.Next stay the same and in the same order, so the random sequence is unchanged. A test should pin down that a seeded Random still yields the same building and topper types, heights and widths as before.